The lux controller editor view model, like several other UI view models, is full of explicit casts on values that probably already have the right type. They make the code harder to read and hide the real types. Please remove them without changing any behaviour.

In `EditorCtrlLuxViewModel`, three places cast to `int`. The first is where a row's `LuxRoom` is filled from `FxModel.RoomLightStatus.Lux.CurrentValue`. The second is where `FxModel.CtrlLux.ParameterId.Value` is passed to `OptManager.SendParameterDataToController` on save when `IsLive` is set. The third is where `FxModel.CtrlLuxCal.ParameterId.Value` is sent after calibration. These casts look like noise. The same pattern of needless `(int)`, `(decimal)`, `(object)` and base-type casts appears in other view models and controls, so I am cleaning them up together.

Dropping a cast is only safe if the source type already converts implicitly to the target. If `Lux.CurrentValue` or `ParameterId.Value` were a floating type, the code would stop compiling. If they were a wider type, it could pick a different overload. So I need to confirm that these properties are probably already `int`, and check which `SendParameterDataToController` overload each call binds to. I also want to keep the branch that sets `LuxRoom` to 0 unchanged. A test should check that `LuxRoom` holds the same value as before, and that the controller send receives the same parameter id for both CtrlLux and CtrlLuxCal.